The ports button in the connection details flyout never reflects the account. Nothing ever asks the back end about the signed-in account's port-forwarding add-on, so the button can only ever offer the add-on. Even a user who owns it, with ports forwarded, never sees which ports are open. Whenever a tunnel comes up, the flyout should find out whether the account has port forwarding. If it does, it should list the enabled ports. If it does not, it should offer the add-on. If the lookup fails, it should try again a limited number of times and show a retry state.

Today the flyout view model keeps a PortForwardingDetailsStatus. The enum has only NotAvailable, and the only logic around it is the click handler, which sends the add-on Mixpanel event when the status is NotAvailable. The port-forwarding details service is injected elsewhere, but its interface has no members. So the flyout has no way to learn the real state, and nothing updates EnabledPortsText or the loader and retry flags from real data.

I want the lookup tied to the connection itself, because the ports belong to the account and should be refreshed each time a tunnel comes up. The view model will take the atom service and the details service in its constructor and subscribe to StatusChanged. On CurrentStatus.Connected it starts the load. A reconnect to another country then refetches, which also picks up an add-on bought in the meantime.

The service gets a single call that returns the details and throws when the reply has no body. The enum gains Available, and a small DTO carries is_available and the port list. The load is async void because it is started from an event handler, so it must catch everything itself. On success it sets the status, builds "Enabled ports: " plus the comma-joined ports (or "Get port forwarding"), and clears the retry and loader flags. On failure it turns retry on and calls itself again only while the incremented PFFailedAttemtps stays below _MAX_PF_ATTEMPTS_COUNT, so a back end that stays down cannot loop forever. I still need to check that these flags and IsEnablePortsClickable already behave the way the button expects. I also need to check that the DI registration resolves the new constructor arguments.

A test should sign in, resolve the flyout and connect. It should then wait for the button to become clickable with "Get port forwarding". Next it adds the port_forwarding add-on and ports 8080 and 9090 to the backend account and reconnects. It should see Available and "Enabled ports: 8080, 9090".